The main view's forwarding handlers send canvas and dialog events to the wrong view-model operations. Hovering over a point runs click handling. Picking a point only records a mouse location instead of updating the coordinate readout and the track elevation. A point or segment pick moves vertices instead of selecting. Text and block events start the wrong edits. Refresh requests are spread across several different methods. Each event should do what its name promises: hover previews, picks select, text opens the text editor, and a block selection edits its attributes. Every refresh should bring the view state up to date.

Right now `ForwardPointPicked` calls `SetMouseLocation` on the view model, on `trackElevationDialog` and on `trackElevationViewModel`. `ForwardPointHovered` calls `HandleMouseClick`. Both `ForwardPointChanged` and `ForwardSegmentChanged` call `MoveVerticesByPrecisionInput`, and the doc comment on `ForwardPointChanged` talks about moving vertices. The text, block, summary, selection, sketch, preview and canvas handlers each call their own method: `BeginEditText`, `BeginEditInsertPoint`, `RefreshSummary`, `ResetSelection`, `ClearSketch`, `RebuildPreview` and `RefreshDrawing`. The names show the mismatch, since a hover should not behave as a click and a picked point should not drive vertex moves.

I'm pointing each handler at the view-model member that matches the event. A pick calls `UpdateCoordinateText`, `HandlePointPicked` on the dialog and `UpdateElevation`. A hover calls `UpdateHoverPreview`. A point change calls `PerformSelectionAt`, and a segment change calls `CompleteSelectionBox`. Text goes to `OnTextEditRequested`, blocks go to `EditBlockAttributesCoreAsync`, and clearing goes to `ClearSketchpad`. I considered keeping separate refresh entry points. Instead, summary, selection reset, preview and canvas refresh all call the single `RefreshViewState`, and the overlay close elsewhere does the same. `ResetSelection` ending up as a plain refresh still needs a look, because I need to confirm the selection is cleared somewhere.

`ClearSketchpad`, `OnTextEditRequested` and `EditBlockAttributesCoreAsync` are private today, so they have to become internal. `EditBlockAttributesCoreAsync` returns a Task, which I discard with `_ =`. Any exception from it will go unobserved, so I should check that it handles its own failures. `OnTextEditRequested` is async void. Every call keeps the null-conditional on `ViewModel`, so an unbound view still does nothing. The selection handlers still call `cadCanvas.InvalidateVisual()`, and I'm rewording the comment to say that selection changes need the repaint.

Tests should cover these points. A hover must not select anything or behave as a click. A pick must update the coordinate text, the elevation dialog and the elevation view model. Point and segment changes must select and then repaint. A block selection must open attribute editing. A null view model must not throw.